The debug bar builder in Vacant uses a generic local called `obj` for the GameObject it creates. Across the codebase, generic names such as `obj`, `gameObject` and `component` hide what each object is, and some shadow inherited members. I want descriptive names so this code is easier to read and maintain, with no change in behaviour.

Vacant's debug routine creates a GameObject named "VacantBar". It adds a MeshRenderer with a black Diffuse material, adds a MeshFilter with a new Mesh, builds and optimizes the mesh, and parents the object under `dbgParent`. All of this goes through a local called `obj`. In lambdas elsewhere, `obj` also serves as the loaded-asset parameter, and in MonoBehaviours `gameObject` shadows the inherited property. That makes the code harder to follow. The same cleanup is being done across other classes at the same time.

I'll rename the local to `barGo`. It matches the "VacantBar" name and the `Go` suffix used in other files, such as `reverseCardGo` and `ballGo`. The change is a pure rename across its four uses: the constructor call, the two AddComponent calls and the SetParent call. The mesh building, material setup and parenting stay exactly as they are. No test is needed beyond a compile check and confirming that the debug bar still shows up under `dbgParent` as before.